Vertical text is broken on Android and iOS. When a text element is switched to vertical with the vertical toggle in the text settings, the letters do not form a column reading top to bottom. The measured size comes out wrong, so the glyphs end up laid out as if the word were still a single horizontal line. On UWP it already works. We want vertical text on every platform to show its letters stacked one under another and clearly separated. It matters because vertical lettering is a core layout option for engraved designs. A regression test should guard it.

Today, for every platform except UWP, the text measuring code trusts MeasureText with IsVerticalText set to return the bounds of the whole stacked column. It takes the height as bounds.Height minus bounds.Top and divides that by the string length to get a per-glyph height. The comments claim the bounds already cover the column. SkiaSharp 2.x ignores the vertical flag, though, so those bounds are for one horizontal line. The per-letter height ends up as a fraction of a single glyph and the width as the full line width, so nothing stacks.

The UWP branch already does the right thing: height is bounds.Height times the character count plus half of bounds.Bottom, and txtHeight is bounds.Height. I could special-case the platform check, but the cleaner fix is to make the non-UWP branch compute height the same way. The width must also become the widest single glyph rather than the full line. GetGlyphWidths gives per-glyph bounds, and taking the maximum of width plus the absolute left offset does that. DefaultIfEmpty guards an empty string, which also removes the old division by InputText.Length that produced infinity or NaN for empty text. The same fix belongs in both places that measure vertical text, the Draw.Utill helper and the IMP.Utill path, and their comments need correcting.

For the test I want something visual and robust to font details. I'll add "ABC" on a flat canvas and collect the black pixels as horizontal ink. Then I'll tap tg_SelectVertical and collect the ink again. A three-letter column should be about three line-heights tall, so I'll assert that the ratio of the vertical ink's Y extent to the horizontal ink's Y extent lies between 2.9 and 3.2. That means pulling the pixel scan out of ScreenRatio into a reusable Ink helper that ScreenRatio then calls. It also needs a small TapToggle helper that fires the toggle's tap gesture and waits for idle.